The UI test for logging a searched food checks only the "dinner" meal. That choice may match what the meal row already shows, so the test probably cannot tell whether the user's pick is saved at all. The test should instead choose breakfast and confirm that the logged item is stored as breakfast, so that a dropped selection fails the test.

The test searches for a food, picks row 0 of LogNutritionSearchListView, and waits for the logFoodDetailMealRow to appear. It then opens that row and calls device.Pick(0, "dinner"), taps btnDone and searchFoodRightButton, and reads the single item from GetFoodItems for today. It asserts that the item is ("Banana", "dinner"). I suspect the meal row starts on a value chosen by time of day, or on some other default. If so, a "dinner" assertion can pass without the picker doing anything, at least at some hours. Breakfast is less likely to be that default for much of the day, so picking it should prove the selection really reaches the database.

I only switch the meal. The picker stays at column 0, and the method name, the Pick call and the expected tuple all change to "breakfast" together. Everything else stays as it is: the wait for the unsynced calorie items to drain and the empty UiErrors check. That means the test still covers syncing, and it now checks that the chosen meal is the one stored. I should confirm that "breakfast" is a label column 0 of the picker actually offers.